When a tracking correction is split across both axes, the declination command subtracts the X (RA) free-run drift instead of its own Y drift. The DEC correction is therefore wrong whenever the two drifts differ. Each axis should be corrected by its own drift over the shared backlash window.

In the control routine, the code takes the larger of the two backlash-derived counts so the axes stay in sync (`if (an < bn) an = bn`). It then subtracts free-run drift over that interval from x and y. The x line correctly uses `L1.B.Xfreerun`. The y line also reads an X drift, `L2.B.Xfreerun`, where it should read `Yfreerun`. The fix is simply to use `Yfreerun` for y. I keep the shared `an`, because syncing both axes to the longer backlash is intentional.

The existing test with a rotated field only checks direction and commandtime, so it cannot catch this. I'll extend it to assert both `Xaxis.distance` and `Yaxis.distance`. A 5 px move at angle A projects to 5cos²A on RA and −5 sinA cosA on DEC. Each should then have its own drift (`DriftX` or `DriftY` per ms) times the DEC backlash in ms subtracted. The test sky should probably have distinct X and Y drifts so the assertion actually discriminates.